The job test classes each carry their own copy of the same set-up: the database accessor, the random tag, and helpers that create users and save installation settings. The people tests even borrow helpers from the user tests class. Settings that a test changes stay changed for later tests unless the test remembers to reset them by hand, and the visitor test only sets the default access rule when none exists. I want one shared set-up for all job tests, with every setting a test changes put back when that test ends, so tests stop depending on each other.

Right now P4PeopleJobTests defines its own static Db property (Sige3AppBase.Database) and a Tag() helper that takes eight characters of a GUID. It also calls P4UserJobTests.NewUser() and P4UserJobTests.Setting(...). The user tests class exposes those as internal statics just so this class can use them. Setting saves an installation-wide value through ConfigParam.Save and refreshes, and nothing ever restores it. The escorts' notification test works around that with a try/finally that blanks EnderecoNotificacaoAcompanhantes. RegraAcessosDefault is written only when no rule is configured, and then it stays for good.

That is the cause of the coupling. The state a test leaves behind becomes the next test's starting point. Whether the visitor test makes its own rule depends on what ran before it. P12WebServiceJobTests repeats much of the same plumbing too: its own Db, its own sequence, Uniq and Ip. So I am moving all of this into one internal static JobSetup class and exposing it through a global using static, along with global usings for System, System.Linq, the Sige3 business and enums namespaces, and Xunit. Each job test class then derives from an abstract JobTest whose Dispose calls JobSetup.PutBack(). xUnit disposes the class instance after every test, so work registered through Undo runs at the end of every test, latest first, followed by a ConfigParam.Refresh. I prefer this to wrapping each test in try/finally. The finally blocks are exactly what people forget, and the conditional rule insert shows how the existing approach goes wrong.

In this class the changes follow from that. The local usings that the global ones now cover go away (System, System.Linq, QuabeLor.Sige3.Business, QuabeLor.Types.Enums2, Xunit), and so does QuabeLor.Data.Sige3. So do the private Db and Tag, and the class becomes P4PeopleJobTests : JobTest. NewUser() and Setting(...) are then called unqualified. The visitor test always inserts a fresh AcessoRegra and sets RegraAcessosDefault to it. Its notification part drops the try/finally around the address setting and leaves restoring it to the put-back. The using on the StandInProcess receiver stays as it is. This probably relies on the shared Setting registering an undo that restores the previous value, and I need to confirm that it does before I drop the finally.

One edge case is the name search test. It lowercases part of the user's name to prove the search ignores case and only needs the words in order. It currently replaces "P4 " with "p4 ", which matched the old user helper's "P4 " prefix. The shared NewUser probably names users differently, with an "Aluno " prefix by the look of it. If so, the replacement has to target that word, or the test silently turns into an exact-case search. I will check the shared helper's naming and match it.

The other job classes change the same way. In P4UserJobTests, NewUser, AdminSetup and Setting come out. Its card numbers become deterministic, built from the card kind and the user's ID instead of a random number. P12WebServiceJobTests loses its own sequence and address helpers. I still need to check the other test classes for calls to the old P4UserJobTests statics that would break once those statics are gone.

The tests I most want pin down that a setting changed inside a test is back to its earlier value afterwards. That holds for RegraAcessosDefault and EnderecoNotificacaoAcompanhantes alike. They should also show that the visitor and escort tests pass whatever order they run in. The existing assertions stay as they are and should still pass on the shared helpers: JaExisteBI for a repeated ID card, Post(null) returning false, and the receiver seeing the expected line.